History creation runs during a save, and it looks up display names for vendors, shipping methods, users, two-step companies, promotions, clients, shipping zones, quote numbers and line items. Each of these lookups opens its own database connection, outside the save's connection and transaction. The history code should be able to pass the save's connection and transaction to every such lookup. That way the calls already state where they belong, and the history it writes stays the same.

The history builder holds `conn` and `trans` for the save. Its name lookups on `m_oRDASQL` still use the single-argument methods, such as `GetDealerVendorName(VendorID)`, `GetUserName(UserID)` and `GetQuoteID(LineItemID)`, and each of those opens its own connection. I want every call site in the history creation to pass `conn, trans` along, so the dependency on the save's transaction shows wherever it is used.

I won't change the existing signatures. Other code probably calls them, and I still need to check that. Instead I'll add overloads to `ARemoteDataAccessSQL` in a separate partial block, one for each lookup the history needs: vendor, shipping method, quote ID, quote number, user, two-step company, promotion, client, shipping zone, and the line-item IDs for a master ID. For now each overload just forwards to its existing method and ignores the connection and transaction. The comment on the block says so plainly, so nobody reads these as transactional reads. Making each lookup actually run on the passed connection is a larger job per method, so I'm keeping it separate. I also need to confirm that no other partial part of the class already declares these signatures.

Because the overloads forward, a row inserted earlier in the same uncommitted save is still read through a separate connection, exactly as it is today. A test should check that each overload returns the same value as its single-argument version, and that a generated history (vendor "None" fallback, shipping method, owner and assignee names, and copied-quote detection through `GetQuoteID`/`GetQuoteNumber`) matches its output before the change.